Under Mono, dragging items to reorder them in the list view goes wrong. The moved items can disappear, and the next click after a drop can act on a stale item. A reorder should move exactly the dragged items to the drop spot and leave the list usable afterwards.

When the drop lands on an item, each dragged item is cloned and inserted before `hitItem.Index`. The clone keeps the original `Name`, so it stays keyed by full path. Later, the drag source removes everything in `listView.SelectedItems`. On Mono, `Clone` copies the selection state, so the clones are selected too. The removal loop then removes the new copies along with the originals. The clone therefore needs `Selected = false` right after insertion, so only the originals are removed.

There is a second Mono problem. After the drag, the control still holds a reference to the item that was pressed and reads it on the next click. If that original is gone from the list, the click acts on a detached item. Rather than try to clear Mono's internal state, I'll put the original back where its clone sits: right after removing it, find the clone by `IndexOfKey(item.Name)` and assign the original into that slot. Names are full paths, so the key lookup should be unique. A test should cover both cases: a multi-item drag ends with exactly those items in the new order, and a click right after the drop selects the expected item.